The sign flip on the random arc in VoidPsyker_VoidEnergyGain_Controller is written as a redundant cast of a negated value, in two places. The statement should read as plain negation, so the intent is obvious and the style matches the rest of the controller. Behaviour must not change.

The controller picks arc with UnityEngine.Random.Range(arcMin, arcMax). Then it flips the sign when Random.Range(1, 100) < 50. The existing comment already notes that this is 49 of 99 cases. The flip is written as arc = ((float)(-arc)). Since arc is already a float, the cast and extra parentheses do nothing. They only make a simple negation look odd. The same form appears twice: once in the initial setup and once inside the useRandomArc branch that re-rolls values later.

I'll write both as arc = -arc. This is a pure readability cleanup. I am deliberately leaving the slightly uneven 49/99 flip chance alone, because changing it would alter gameplay behaviour, and that is outside this change. Negating a float gives the same value with or without the cast, including for zero, so there are no edge cases to worry about. No test is really needed, although a quick check that the arc sign still flips should pass unchanged.